The data-table loaders use misleading names. In the SNS feed loader, a variable called `keys` holds the whole table and one called `table` holds a single row. A counter is incremented but never read. Other loaders mix names like `gdeTable`, `temp` and `stmp` with bare numbers. I want consistent, honest names and no dead code, so the loaders read alike and are easier to maintain. Loading behaviour must not change.

`SNSFeedLibrary.Load` fetches the whole "SNSFeedTable" into a variable named `keys`. It returns early if that is null, then loops over its `Keys`. For each key it fetches one row into a Hashtable named `table` and fills an `SNSFeedData` from the `mTitleJ/E`, `mTextJ/E` and `mJewel` columns. It then stores the result in the static `dataList` under that key. `loadNume` is a local that only gets incremented, so removing it cannot affect anything. I'll rename the whole-table variable to `table` and the per-row Hashtable to `row`, the same split I'm applying to the shop and rival tower loaders. That way one reading of any loader carries over to the rest.

Behaviour has to stay identical. A missing table still returns and leaves `dataList` untouched. A repeated Load still overwrites entries by key. A non-numeric `mJewel` still makes `int.Parse` throw. Because the rename swaps the meaning of `table`, I need to check that no row lookup accidentally reads from the whole table. A test should load a small fixture table, assert each key maps to the expected titles, messages and jewel count, and assert that a missing table leaves an existing `dataList` unchanged.